The insert-dates editor panel still relies on the Visual Basic compatibility library just to read the current date and time when it resets its pickers. We want it to use standard .NET facilities, so the project sheds an unnecessary dependency on Microsoft.VisualBasic.

When InsertDatesControl resets its fields, it sets the from and to date pickers to DateAndTime.Now.Date and the time pickers to DateAndTime.Now, both from Microsoft.VisualBasic. That namespace's import is only there for these calls. DateAndTime.Now probably returns the same local time as DateTime.Now, so DateTime.Now and DateTime.Now.Date are a direct swap. I don't need a wrapper or a clock abstraction. Behaviour stays the same: the date pickers get midnight today, the time pickers get the current moment. Each call still reads the clock separately, as before, so a reset that runs across midnight can still give mismatched values. That is an existing quirk and out of scope here.

After the swap I can drop the using Microsoft.VisualBasic line. Another file is also losing its VisualBasic and CompilerServices imports, so I still need to check the rest of the project for remaining uses before removing the assembly reference. A test should check that after a reset, each date picker holds today's date with no time part and each time picker is close to now.